When a player's stored balance isn't an exact multiple of the game coin, for example 10,05 with credits worth 10 cents each, the leftover cents vanish. That happens the first time a game writes credits back after a bet, a prize or a save. The player loses real money. The remainder should stay in the stored balance across rounds, and the extra-ball bingo tests should cover this.

Every game converts its stored balance into whole credits, and every write-back rebuilds the balance as credits times CurrentGameCoin. ChampionIV, Champion2, BigBingo, Piao, Brinde, ShowBall3 and Plus3Main all do this. With 1005 in storage and a coin of 10, the screen shows 100 credits, and after one bet and one write the balance is a clean multiple of 10, so the 5 cents are gone. I plan to keep the fraction at each SetCredito call by adding the current stored value modulo the coin: whatever credits are now, times the coin, plus GetCredito() % coin. The other option is to track the remainder in each game's own state, which would mean new fields in every game, and those could drift from the database. Reading the stored value right before the write keeps the remainder current, even across GetDbValues reloads. ChampionIV and Champion2 already guard the coin with Mathf.Max(1, …), so I keep that guard there. The remaining call sites use the coin unguarded, as they did before. Other games that write credits still need a look.

The test should start from Credits 1005 and CurrentGameCoin 10, confirm the screen shows 100 credits, and play a round. It then waits for the balls to clear and checks that the stored Credits equal the displayed credits times 10 plus 5. While I'm in the extra-ball test, the declined-offer check should wait for lblExtraOff with WaitFor instead of taking one snapshot, so a slow frame doesn't make it flaky.